The sensor manager that talks to the ANT trainer, footpod and heart-rate channels is full of casts that do nothing: byte literals wrapped in (byte), int reads wrapped in (int), ushort periods wrapped in (ushort), extra parentheses, and a request ID converted through two enum types. They bury the real logic, such as payload decoding and resistance scaling, and they trigger redundant-cast warnings. Please remove the casts that are not needed so the code is easier to read. Behaviour must not change: the same bytes go out to the devices, and the speed, cadence, power and heart-rate values come out the same.

The file is a Unity MonoBehaviour that configures the ANT channels and decodes their broadcast pages. Many expressions carry casts that the compiler would insert anyway. Examples are `(byte)0x30` stored into a byte array, `(int)response.getDataPayload()[5] + ... * (int)256`, `setChannelPeriod((ushort)8192, 500)` and `setChannelID(..., (byte)17, (byte)0, 500)`. None of these conversions change a value. An int constant that fits goes into a byte or ushort parameter implicitly, and byte arithmetic is promoted to int on its own. So the casts only add noise and warnings.

I go through each case and keep only the conversions that matter. The byte payload sums stay int because C# promotes bytes in arithmetic. In the wheel-speed line, `speedCalc + ((float)speedFrac/256)` still needs the cast on `speedFrac`, or the division would become integer division. The cast on `speedCalc` is redundant because int plus float is already float. The heart-rate temporary can go: the last payload byte can be assigned straight to `valeurHR`. Its range of 0 to 255 stays the same. The startup reason byte can go into an int without a cast. The `(ushort)` on `numIDFEC`, `numIdStride` and `numIdHR` must stay, because those are int variables and not constants.

The case I have to check most carefully is the resistance scaling, `(float)pente / 30 * (...)`. The comments describe fractional results: slope 15 gives 15 / 30 * 40 = 20, and slope -6 gives -4. That only works if the division is done in floating point. Dropping the cast is correct only if `pente` is already a float. I need to confirm its declaration before I remove the cast. If it were an int, removing the cast would make 15 / 30 equal 0 and break the trainer resistance. If it were a double, the assignment to `newValResistance` would stop compiling, which would at least be caught.

The request call currently casts `ANTMessageID.CHANNEL_ID_0x51` to byte and then to `RequestMessageID`. It is simpler to pass `RequestMessageID.CHANNEL_ID_0x51` directly. That is only equivalent if that member exists and has the same underlying value, 0x51, so I need to check the enum in the ANT library rather than assume it from the name. The literal `0` for the channel argument becomes a byte constant, but I should make sure that no overload of `requestMessageAndResponse` or `setChannelPeriod` starts to win over the intended one once the arguments are plain int literals. The period literals 8192, 8134 and 8070 all fit in a ushort.

There is no wider redesign here. I could consider helpers for the repeated little-endian reads, but that would go beyond a cast cleanup and would make the review harder. So I keep every expression in place, apart from the heart-rate temporary, and only drop the conversions. No other file needs to change.

A test should pin the decoded values to the examples in the comments. Bytes 0x2C, 0x01 must give 300 for instantaneous speed. Bytes 0xE8 and 0x13 must give a frequence of 1000, with the low nibble masked. Bytes 0xFA, 0x00 must give a power of 250. Wheel speed bytes 3 and 128 must give 3.5 m/s. The heart rate must equal payload byte 7. For resistance, default 20, max 60 and slope 15 must give an offset of 20, and default 20, min 0 and slope -6 must give -4. Finally, the FE-C message must still start with 0x30 followed by six zero bytes.